The test-or-listen advisor still uses the old names for "no action" and for the opening player turn, and it imports a namespace it no longer needs. It should use the same vocabulary as the rest of the code. When there is no game, the game is over or the cards are invalid, it should report the error action and leave its comparisons empty. Only an opening two-card hand should count as a new game. Split halves should be played as split hands. Both the hand editor and the screen listener depend on this behaviour.

Right now Game_TestOrListen starts m_action at ActPl.None. CalcBestAction_LowL resets it to None and clears the comparison objects. It then returns None when m_game is null, when m_ingame is GameOver, or when CardsOK fails. CanUse_spa uses the saved-player-action shortcut only when the state is InGame.Newgame and the player holds two cards. When building ProbDis_Player, any state other than Newgame is treated as a split hand: splitting is turned off, and doubling is allowed only if m_rules.m_bDAS is set. The file also has a using for B_CasList that it should not need.

Callers elsewhere, such as the new tests and probably the listener, expect ActPl.Error as the "no advice" result. They also use InGame.PLAYER, with PLAYER_SPLIT_L and PLAYER_SPLIT_R for the halves. So I will rename these uses directly and keep the logic as it is. I will not add a mapping layer. The initial m_action value, the reset, the three early returns, the CanUse_spa check and the split-hand check all switch to the new names. The comment about early exits should say Error. I will drop the B_CasList using, but I still need to confirm that nothing in this file relies on it.

The edge cases to watch are the split states. PLAYER_SPLIT_L is not PLAYER, so it must fall into the split-hand branch. Tests should cover three things. First, an empty player hand, or two dealer cards, gives Error and leaves m_cmpStay null. Second, an 8,8 hand against a dealer 6 still advises Split. Third, a 5,5 hand set up as PLAYER_SPLIT_L has no split comparison and, with rules that do not allow doubling after a split, no double comparison either.